StateLogin stops compiling. Its app-config, account-logout and switch-account callbacks still compare against enum member names that the network and SDK interfaces no longer define. Login is the entry point of the game, so the callbacks need to check the success values under their current names. The flow has to build again and keep behaving as before.

Three handlers in StateLogin cast the incoming object param to an interface enum and branch on a success member. The app-config handler checks for RequestAppConfigSuccess on BaseNetResInterface.ENRequestAppConfig, and on success it moves progress to 0.07 and logs. AccountLogoutCallBack checks for AccountLogoutStateSuccess on BaseSDKInterface.ENAccountLogoutType. SwitchAccountCallBack checks for SwitchAccountStateSuccess on ENSwitchAccountType. Those enums now use en-prefixed members: enSuccess, enAccountLogoutSuccess and enSwitchAccountSuccess. The old names probably no longer resolve, and that breaks the build. Other parts of the project already use the same naming, for example JoystickState.enIdle in StateGame.

The fix is to point each comparison at the current member and leave the branch bodies alone. I'm not adding casts from integer values or aliases on the enums. Matching by member name keeps the checks tied to the enum definitions, so a later reorder of the members can't break them silently. I still need to confirm that the new members mean the same thing as the old ones. Any other code that raises or compares these enum values probably needs the same renaming. A test should fire each callback with the success value and check the success path: the progress update for app config and the log line for the other two. It should also fire a non-success value and check that the other path runs.